When the rating current is reset to None during a cascade (for example after the available rating currents change), the UI keeps showing the old rating. The breaker type and contact wear values that depend on it also stay stale. A reset should refresh everything exactly like a user selection does.

Today `resetRatingCurrent` writes `_ratingCurrent = PredictUpRatingCurrent.None` straight to the field. Its own doc comment says this is deliberate, so `onRatingCurrentChanged` never runs from the cascade. As a result, `riseBreakerTypeChanged`, `riseContactWearAChanged`, `riseContactWearBChanged` and the rest never fire. Nothing tells bindings that `RatingCurrent` itself is now None, so the view and the derived values fall out of sync with the model.

I'll route the reset through the `RatingCurrent` setter so the normal change path runs. I'll also make `onRatingCurrentChanged` raise `OnPropertyChanged(nameof(RatingCurrent))` first, so the selected value refreshes before its dependents. The doc comment needs to say the opposite of what it says now. I still need to check how the setter behaves. If it skips unchanged values, resetting from None does nothing, which is fine. If it already raises PropertyChanged, the new notification fires twice, which is harmless. Nothing reached from `onRatingCurrentChanged` may call back into the reset, or it will recurse. A test should change the rating current collection while a rating is selected, then assert that PropertyChanged fires for `RatingCurrent` and for the breaker type and contact wear properties.